Choosing Find or Replace in the query designer does nothing when focus isn't inside a text editor, for example when the grid or a toolbar has it. The command should still open the find window, aimed at the command text editor, so users aren't left wondering why it failed.

Right now mnuEditFind_Click takes the control from CommandTarget(e) and walks up the Parent chain looking for an ICSharpCode TextEditorControl. If it never finds one, the handler just returns. So when Find or Replace is picked while focus is somewhere else, nothing happens at all. The handler serves mnuEditFind, mnuEditReplace, FindToolStripButton and the Query menu items, so every one of them fails the same way.

Instead of returning, I'll fall back to the command text editor, which I get as txtCommandText.Controls(0). That assumes the first child of txtCommandText is the TextEditorControl; I still need to confirm this, because DirectCast will throw if it isn't. I'll also update the summary comment to mention the fallback. The Replace flag still depends only on which sender fired the handler. A test should call Replace with focus off any editor and check that frmFindText opens on the command text editor in replace mode.